The generated payload query builders in the QUAVEREL.GraphQlApiManager.Schema namespace, such as DeletePrjVisaSignPayloadQueryBuilder, do not build cleanly. Each file opens with a using for GraphQlClientGenerator.isp_new_in_deloQueryBuilder, which has no clear place in this project. The With… methods also pass their optional include and skip directives in an implicitly typed array whose element type the compiler cannot settle on. The builders should compile again and keep their current behaviour. Every field can still be selected with an optional alias and optional @include/@skip directives, and an omitted directive is simply left out.

Every field selector in DeletePrjVisaSignPayloadQueryBuilder has the same shape. WithClientMutationId, WithSuccess, WithMessage, WithMessageCode, WithMessageData and WithSystemMessage take an optional alias, an IncludeDirective? and a SkipDirective?. Each then calls WithScalarField with the field name, the alias and new [] { include, skip }. WithCustomData does the same through WithObjectField and also passes the nested DeletePrjVisaSignPayloadCustomDataQueryBuilder. The Except… counterparts are not involved.

The array expression is what breaks. For an implicitly typed array, C# picks a best common type from the element types. Here the two candidates are IncludeDirective and SkipDirective. Neither converts to the other, so there is no best type and the compiler rejects the expression. A common base for the two directive types exists, probably GraphQlDirective, but the compiler never considers a base type that is not itself one of the element types. The second problem is the using for GraphQlClientGenerator.isp_new_in_deloQueryBuilder at the top of the file. Nothing in the builder appears to need it, and the namespace name is unclear for this project, so it probably fails to resolve or at least adds nothing. It has to go.

The fix I want is to name the element type explicitly as GraphQlDirective[]. Both directive types then convert to the array's element type and the expression compiles. The code suggests two alternatives. One is to cast a single element, for example (GraphQlDirective?)include, so that inference succeeds. That works, but it is less obvious to a reader and has to be repeated in every method. The other is to change the WithScalarField and WithObjectField signatures to take the two directives as separate parameters. That would touch the shared base and every caller, which is far wider than this problem needs. An explicit array type stays local to each call and matches the element type the helpers probably already expect. I still need to confirm their parameter type, and check whether GraphQlDirective?[] is needed to keep nullable warnings quiet.

Nulls are the edge case that matters. Callers usually pass neither directive, so the array often holds one or two null entries. Switching to an explicit element type does not change that. The comment in UpdatePrjVisaSignPayloadQueryBuilder says either directive may be null and a null one is left out, so the helper must already skip nulls. I am not changing that logic, but it is the behaviour a test should protect.

This is not a one-file problem. UpdatePrjVisaSignPayloadQueryBuilder, CreatePrjStageClPayloadQueryBuilder and CreateResolutionPayloadQueryBuilder carry the same stray using and the same array pattern. That includes the object-field selector WithData. I will apply the same edit across all the generated builders in the namespace and search for any remaining new [] { include, skip } or leftover using. If these files come from a generator template, that template probably needs the same fix, or the next regeneration will bring both problems back.

The first check is simply that the project compiles. Beyond that, a test should build a query with a field selected with no directives and confirm it renders with no directive text. It should then select a field with only an include directive, then with only a skip directive, then with both, and check that each renders the matching @include or @skip with its condition. An aliased field should still render its alias. One object-field case, such as WithCustomData with a nested builder, should show that directives attach to the object field while its subfield selection stays intact.